The sensorgram adjustment dialog no longer builds: it compares against `SettingsMode.Evalutate`, and the shared enums it depends on have been renamed along with the math library. The dialog should compile again, and it should behave as before in both settings modes.

Today `AdjustSensorgramDialog` checks `settingsMode = SettingsMode.Evalutate` in two places. In the initialization code, that check decides whether the Y2 adjustment controls get their state set, with the normalize checkbox taking the place of the missing Off button. In the setup routine, it picks `HelpTopic.Shared_SensorgramAdjust` as the help topic and otherwise takes the Else branch. The enum member is now called `AllSettings`, so both comparisons break. This is part of a wider rename: `BlankType.SubtractOnSample`, `ResponseType.AbsoluteResponse`, `BlankSubtractionType.UseSubtractionCurve`, and `Solrato.Math` in place of `SolratoMath`.

I only rename the member in these two comparisons and leave the branch bodies alone. I am assuming `AllSettings` means the same mode `Evalutate` did. I should check that against the enum's definition, because the old name is unclear. Any other references to `Evalutate` in the project need a search too. A test should open the dialog in each mode. In the full-settings mode it should confirm the Y2 controls are initialized and the help topic is `Shared_SensorgramAdjust`. In the other mode it should confirm the Else path runs.